The client code still sits under the old Pribenia.Cynonix root namespace, while the product and its assemblies now use the Pribenia.Telefi name. The business-rule piloting service in OrchestrationTarification should declare and import Telefi namespaces, consistent with the rest of the rename.

This file declares itself in Pribenia.Cynonix.Client.Module.OrchestrationTarification.Services.PilotageReglesMetiers. It imports the InversionOfControl infrastructure, the OrchestrationTarification objects and the ServicesMetier services, all under the Cynonix root. The rename is project-wide: the sibling services for down payment split, price policy and property changers move to Pribenia.Telefi as well. If this file kept Cynonix, it would stop resolving those types once the referenced namespaces change. Its namespace would also no longer match what callers of IProprieteObligatoireRegleMetier import.

I swap only the root segment, Cynonix to Telefi, in the three usings and the namespace declaration. The rest of each path stays as is, and so do the class body and its per-request registration. A namespace alias or compatibility shim would only leave two names for one thing. The check is that the solution still builds and the container still resolves the rule service under its new namespace. I should also search the project files and any reflection- or string-based type lookups for leftover "Cynonix" references.